Fonts and colours on the activity option pages are kept as plain strings, such as the word bank's font and colour. In the property grid they appear as raw text, so a user has to type a font or colour string by hand and cannot easily tell what colour a value stands for. I want the grid to offer the standard font and colour dialogs for these values, writing the chosen font or colour back in the same string form. Colour values should also show a small swatch next to the text, so users can pick fonts and colours reliably.

The file has one editor today, TextEditor, a UITypeEditor with a Try/Catch that passes errors to HandleException along with its m_strModuleName. Nothing equivalent exists for fonts or colours. The property classes store these as strings built by MUtilities.GetShortStringFromFont and MUtilities.GetStringFromColor, for example the word bank font and colour defaults. Because they are typed as String, the grid treats them as free text: there is no picker, and no preview beyond the text itself.

I am adding two more UITypeEditor classes beside TextEditor. Each keeps its own m_strModuleName and returns Modal from GetEditStyle, so the grid shows an ellipsis button. The font editor converts the incoming string with MUtilities.GetFontFromShortString, shows a FontDialog, and converts editor.Font back with GetShortStringFromFont. The colour editor does the same with a ColorDialog and GetColorFromString / GetStringFromColor. I could have changed the properties to the real Font and Color types and used the framework's built-in editors. But these values go to settings and activity files as strings through reflection, and the helpers in MUtilities already define the string format. So the editors convert at the edge of the grid and the storage stays as it is.

The dialog is created on the first edit and then kept in a field, so later edits through the same editor instance reuse it rather than building a fresh one each time. For the font dialog I turn off vector fonts, simulations, effects, colour and script change, and require the font to exist. Colour is a separate string property, and the short font string probably carries only what the remaining choices can express, so anything more in the dialog would be lost on the way back. I also add a few Imports at the top of the file.

For the colour editor, GetPaintValueSupported returns True, and PaintValue converts e.Value and fills e.Bounds with a SolidBrush of that colour, which gives the swatch. Both EditValue and PaintValue in the colour editor run inside Try/Catch with HandleException, as TextEditor does. The font editor has no Try block, so a conversion error there surfaces in the grid instead. Neither editor checks the DialogResult. The value is always rebuilt from the dialog's current Font or Color, and after a cancel that should be the value that was loaded into the dialog. That only holds if the string helpers round-trip cleanly, which I still need to confirm in MUtilities. If the colour editor's Catch runs, EditValue falls through without a Return, and I need to check what the grid does with that result.

Outside this file, the font and colour string properties in the property classes probably need Editor attributes that point at these editors before the grid will use them. I still need to go through those classes, including the word bank, border and header/footer options, and attach them consistently. Their setters already refresh the page when not loading, so a new value from the dialog should redraw the worksheet without extra work.

A test should check that GetEditStyle returns Modal for both editors and that the colour editor reports GetPaintValueSupported as True. It should check that PaintValue fills the given bounds with the colour parsed from the string. The most useful test is a round trip: a font or colour string passed through GetFontFromShortString/GetShortStringFromFont or GetColorFromString/GetStringFromColor should come back unchanged, since cancelling a dialog depends on exactly that.